The local folder view of the main window cannot list anything, because Smart.GetFiles is unimplemented and throws. It should return the folder's image files, announcing each one as it is found, so the thumbnail list fills in while scanning and leaves non-images out.

Today GetFiles throws NotImplementedException. The class comment says it raises FoundFile for each image file as it is found, and the Files field holds the result. So I need to enumerate the folder's own files without recursing into subfolders. I'll keep the order the file system returns, since sorting is left to the list's sorter. For each image file I'll raise FoundFile, then store the collected full paths in Files at the end. Directory.EnumerateFiles is a better fit than GetFiles here, because it yields entries as it goes, which suits the per-file event.

Deciding what counts as an image is the edge case. I'll use the same extension set the FTP listing takes: JPG, GIF, TIF, PNG, PDF, TIFF, JPEG and BMP. I'll compare them upper-cased, so "C.gif" and "a.jpg" match while "notes.txt" is dropped. A test should put mixed-case image files and a text file in a temporary folder. It should then check that exactly the three images get listed.